Cash waiting on the first floor is lost when the game is closed and reopened. The floor starts empty even though a cycle's cash was produced before quitting. The cash should survive a restart like other progress, so players do not lose what they produced.

When the floors are set up on load, the first floor is handled separately from the loop over the other unlocked floors. It gets its roof position, is registered with the elevator and has its conveyor animation started, but its available cash is never read back from CloudVariables.AvailableCashOnFloors[0]. The loop over the higher floors probably already restores cash for them; I still need to check. There is a second problem. When the elevator takes cash from a floor, Floor subtracts it from m_currentCash but never writes the new value to AvailableCashOnFloors. If I only restore on load, a restart could bring back cash that was already carried away. So the floor needs to save its short-notation value after every withdrawal, and the first floor needs to restore its value on load.

In the save test, floor 1 has a manager assigned, so its conveyor runs by itself. A cycle lasts about six seconds, so a 5-second wait before restarting may not finish even one. I am raising the wait to 10 seconds. Then I assert that Floor1's getAvailableCash() is at least 2.5 after Restart and EnterGame. I use "at least" rather than an exact value because the timing of the cycle can vary.